The range, value and in-list filter conditions have no common base that supplies what they all need. Operator, case-insensitive matching, highlighting, user-editable state and copying are not defined in one place. Neither is turning condition text into a fixed value or a formula, or mapping operators to and from their saved names, display names and SQL. The subclasses also reach directly for target-property and context fields. I want one shared foundation so that conditions can be built from an operator, copied into another context, shown as "item operator value", and saved and reloaded reliably.

Right now RangeFilterCondition, ValueFilterCondition and InFilterCondition override ResolveConstraints, Matches and IsSameConstraint and use oper and ignoreCase. No base class in this file declares any of these. The subclasses also read and assign lowercase targetProperty and context fields, and use them in ConstrainExpr, ConstrainProperty, Evaluate and the cast calls. Those members probably belong in DataCondition behind its TargetProperty and Context properties, so the field access is both fragile and inconsistent. The first job is an abstract FilterCondition deriving from DataCondition, and moving every subclass onto the TargetProperty and Context properties.

The base holds oper, which defaults to EQ and is exposed through a virtual Operator, plus ignoreCase, highlighting and the user-editable flag. It also holds an origin identifier for matching against templates. Its property name, rdn, is unclear, and so is gqv, the helper that tells which operators compare as strings and so accept a case setting. The constructor that takes an occasion sets Occation, which probably lives on DataCondition and still needs a look. I keep matching abstract and leave each subclass to evaluate its own constraint. DisplayText builds "name operator value" and leaves the value off for Null and NotNull, because those carry no constraint.

Copy keeps the context it was constructed with. It does not take the source's target property object; it looks the property up again by Id through Context.FindPropertyInScope, so a copy into an expanded or derived context binds to its own property. Copying the property reference directly would be the obvious shortcut, but it would leave the copy pointing into the wrong context. Copy then carries over the operator, flags, priority, error message and ConstraintString. Re-parsing happens in the subclass's ConstraintString setter, so the stored text is the single source of truth.

Parsing condition text has edge cases. Empty text or a missing target property yields neither an expression nor a value. Text starting with "=" is treated as a formula. So is a quoted string, text containing both "[" and "]", and anything Model.TryCastObject cannot convert to the property's type. The leading "=" is stripped before building a PropertyExpressionSet. A formula that fails to resolve is still kept, so that evaluation can return an error value instead of dropping the condition silently. GetConstraintString goes the other way and prefixes "=" when needed, so a formula round-trips back into a formula and not into a literal.

The operator helpers cover several conversions. Create chooses the range, list or value subclass from the operator. TurnsOperator swaps the four ordering operators and leaves every other one unchanged. There are saved and display strings for each operator, and SQL strings for every operator except False. ParseConditionOper accepts either the saved or the display form and falls back to EQ for null or unknown input. Range and RangeET share the display name "= 範囲指定 =", which parses back as Range, so only the saved codes "BT" and "BE" tell them apart. False has no SQL text and comes back empty. ConditionOper itself goes into its own file, with its first six values in the same order as DataCondition.ConditionType. Callers elsewhere that used the old field names still need checking.

A test should run every operator through GetConditionTypeStringNormal and ParseConditionOper and get the same operator back. It should check that Create returns the expected subclass for Range, RangeET, IN, NotIN and a plain comparison. It should check the formula-versus-value decision for "=...", quoted, bracketed and uncastable input, and the DisplayText of Null. Finally, it should confirm that Copy into a different context rebinds the target property by Id.